In quest mode, a deco that takes a single colour (such as Beads) should not ask the player to pick a colour. Just finishing the deco should count as the default and be judged as no colour at all. Filling the default button with the opened deco's own colours must not change named deco colours such as Pastel, which other slimes and the maker also use.

The scene's deco colours now start with a "Default" entry ahead of Pastel. Both the quest panel's first button and the maker's CreateDecoColorButton-Default write the opened deco's own colours into it. My worry is that this write goes straight into whichever CreateElementDecoColor sits first, or into a colours list it shares with a named entry. If it does, opening a deco would quietly overwrite Pastel's colours for the rest of the session. I probably need to give the default button its own copy rather than share the list, and check the quest side's handling of it as well as the maker's.

The test I want covers both decos in one quest run. Boot at level 2, pick Fluffy and the None proto colour, then open Beads. The children colour panel should be up with TitleNoChoose, because Beads is a single-colour deco. Finish Beads without picking a colour. Then open Stars and pick Gold. The summary should mark proto and both decos right, and the first deco colour as "-", since a single-colour deco carries no colour judgment. Last, snapshot Pastel's colours before Start and assert they are unchanged at the end, with no exceptions logged.